The scheduled notification run can send birthday, contract-expiry and passport-expiry emails. It cannot yet send a welcome email to people who are about to join. HR wants to configure a NEW_EMPLOYEE entry in HR_NOTIFICATIONS_CONFIG with its own email template and look-ahead window, and request it in the notification run alongside the existing types. Anyone whose join date falls inside that window should get the email, and the send should be logged like the other types. Nobody else should be caught by it, in particular long-standing staff who are about to leave.

Send_Notification takes a comma-separated list of notification types. Each type is configured by a row in HR_NOTIFICATIONS_CONFIG that gives its email content and, for some types, a RANGE_TIME_FROM window or an INTERVAL_LOG. The end-to-end test seeds employees against BIRTHDAY, CONTRACT_EXP and EXP_PASSPORT and checks three things: that the call returns an empty string, which recipients the SMTP sink receives, and which HR_NOTIFICATIONS_LOG rows end up with a non-null RESULT. I need to check how the service handles a type name it has no special logic for. Either way, NEW_EMPLOYEE needs a definite rule: select employees whose JOIN_DATE falls within the configured window ahead of today.

I want the new type to follow the same pattern as EXP_PASSPORT, a date column compared against today within RANGE_TIME_FROM days, so configuration looks the same to HR. The alternative would be a hardcoded look-ahead. That would break the existing pattern where every window comes from the config row. For the test I set RANGE_TIME_FROM to 7. NT17 then joins in 3 days, which is clearly inside the window.

The edge case that matters is confusing joining with leaving. NT16 joined in 2013 and has a DATE_OFF five days out. A careless query might key off the wrong date column, or treat any upcoming employment date change as "new". NT16 must receive nothing. NT99, with no relevant dates, stays as the general negative case. I also have to keep the existing expectations intact: NT11 birthday, NT21 and NT24 contract expiry, NT31 passport. The contract interval logic around NT24 and NT25 should be unaffected by adding another type to the list. The recipient list is sorted before comparison, so nt17 slots between nt11 and nt21. The log string is ordered the same way, with "NT17 NEW_EMPLOYEE" in that position.

The test should pin down three things when the run is called with all four types. The call returns an empty string. Exactly the five expected addresses receive mail. Exactly the five expected MANV/type pairs are logged with a result. That proves the new type both sends and logs, and that it leaves the other types' selection alone. I'll also review the leave-plan test being adjusted in the same pass. It is unrelated to notifications, but it runs in the same suite and I want both green together.